The test for the I-cache disassembly only covers a single line loaded into L2 at a low address. That leaves the I-cache import path untested, and it also misses anything that depends on address bits 15 and up. We want the same check to cover both the I-cache and L2 import jobs. Each should load two cache lines and confirm that the disassembly form reads both back.

Right now the test sends 64 bytes through the binary file loader with job 4, which is L2, at address 0x200000. It then turns on "Display L2Cache" and expects `ReadTarget` to return one line. That misses two things. The I-cache job (2) is never used, and a single line cannot show whether the reader moves on to the next line correctly. The related cache-array tests suggest the tag field holds only address bits 39:15, which is why another test now shifts its tag right by 15. So the addresses should make those upper bits matter. A low address like 0x200000 tells us little.

I'm turning the test into a theory driven by job and address. The I-cache case uses job 2 at 0x380000. The L2 case uses job 4 at 0x308000, which has bit 15 set. That address should miss the I-cache and be served from L2 when "Display L2Cache" is on. The file grows to 128 bytes so each case covers two lines. The download target is the address formatted as 16 hex digits. The test should confirm that `ReadTarget` at that address, asking for two lines, returns 2. The try/finally that restores the property setting stays as it is.